The export handlers in the TOPSIS tool are hard to read and maintain because the shared state they depend on has meaningless names. The matrices written to Excel and Word are called bbbb, hhhh, zzzz, cccc, array98 and array99, and the gate that checks whether the calculation has finished is run_tester. Nobody can tell from the code which array is the concordance table, which is the discordance table, or what the flag means. Give these fields descriptive names throughout the project so the exports say what they write. Export behaviour, cell layout and error messages must not change.

In this file there are two handlers. Each first checks create_matris, then run_tester, and shows a Persian error message in a message box for the first check that fails. If both pass, each opens a new visible Excel workbook and writes an x-by-x table. Alternative names go in the first row and column, a dash goes on the diagonal, and beige-filled cells off the diagonal are read at [j - 9, i - 9]. The only differences between the two handlers are the title cell and the source array: bbbb in the first, hhhh in the second. Nothing in those names says what they hold, and the header comment and inline comments have to spell them out. I want the first to be concordance_flags and the second discordance_flags. The flag becomes calculation_done, since it is only ever read as "has the calculation run."

The code points to a second approach: add comments at each use explaining the cryptic names and leave the names alone. That would keep the confusion at every other site in the project and would need repeating in every file. Renaming the fields where they are declared and at every use fixes this once. I am keeping create_matris as it is. It is readable enough, and renaming it would widen the change for little gain.

The rename has to be project-wide, or the build breaks. Other files use the same fields. The Word export reads array99 and array98 in criterion-major order and cccc as an x-by-x array. Another Excel export reads array99 and array98 column by column. The final-dominance export reads zzzz. They all test run_tester. So at the same time I rename array99 to normalized_values, array98 to weighted_values, cccc to concordance_matrix and zzzz to dominance_matrix, and run_tester to calculation_done everywhere. I also update the header and inline comments that name these fields. The declarations and the code that sets calculation_done and fills these arrays probably live in the main form and still need a look. A name missed in a designer or partial file would only show up at compile time, so a clean build is the main check.

Nothing about behaviour should move. The indexing, the dash on the diagonal, the fill colours, the message text and the order of the checks all stay identical. A test should pin that order down: with no matrix, the matrix error shows even when calculation_done is false, and with a matrix but calculation_done false, the calculation error shows. For a small x, say 3, each export should also produce the same cell values at the same positions as before, with concordance_flags[0,1] landing in cell (2,3).